The label that tells users to wait a second after typing a value is held in a variable called `labelViewSpec2`. The name says nothing about what the label is for. It should get a descriptive name so the dialog layout code is easier to read and maintain. Nothing the user sees should change.

In this layout method, after the cancel button goes into the horizontal layout and the buttons group, the code creates a `LabelViewSpec` called `labelViewSpec2`. It sets its `Label` to "Kindly wait a second after inserting a value to update!" and adds it to `verticalLayout`. The comment above it explains why the label exists: typed values reach their bound comms only after a short delay. The numbered name hides that purpose and suggests the label is interchangeable with other label specs. I want a name that carries the meaning, so I'm calling it `waitNoteLabel`.

This is a pure local rename. The variable is used only in these few lines before `PerformLayout`, so nothing else in the file or project needs to change. The label text, its position after the buttons group, and the comment all stay as they are. I won't touch any underlying update delay, because that is behaviour and not naming. No new test is needed. An existing layout or dialog test, if any, should still find the same label text in the same place.